Agents in the arms-dealer logic lose 15 morale once they become active and alarmed or guarding, and this currently hits the player's own allies too. Allied agents should be left alone, since the penalty is meant only for the player's opponents.

The loop walks the newAgents queue. Any entry that is non-null, active, and whose AIStateFlags equal Alarmed or Guard is removed from the queue and has its morale lowered by 15.0f. The condition never looks at the agent's side, so the player's allies, and possibly the player's own troops, get the penalty as well. I'll add one more condition to the existing check: the agent's Team must not be a player ally. Filtering this way is simpler than adding a separate pass or changing how agents get queued.

Team may be null, so I'll write it as Team?.IsPlayerAlly != true. That way agents without a team are still penalized, as they are today. Allied agents are never removed from the queue, so they stay in it and get rechecked on every pass. That is harmless, but they accumulate. A test should check that an alarmed allied agent keeps its morale and that an alarmed enemy agent, or one without a team, loses 15.